The question-setting tests build their entities in two places by creating an uninitialized instance through reflection and writing a private data set field by hand. The same three steps are written out twice, once for the question setting and once for the sheet info. The comment above the setting builder also explains the approach with a remark about what the main data files do not yet hold, which should not stay in the test. I want one shared way to build these entities, a comment that only says what the tests do, and the add-category test limited to add-category alerts.

Right now the `Setting` builder fills a `DataSet` with the question tables, creates a `QuestionSettingEntity` with `FormatterServices.GetUninitializedObject`, looks up the non-public instance field `dataset` and sets it. `ImportedFileGivesQuestionsAndScoringTypes` does the same for `SheetInfoEntity` through its `sheetInfoDataSet` field, but splits the steps: it creates the uninitialized sheet before building its tables and sets the field only after all the `Table` calls. The two pieces differ only in the entity type and the field name, so the duplication is easy to remove.

I'll add a small generic static helper that takes the field name and the `DataSet`, creates an uninitialized `E`, sets the field with `BindingFlags.NonPublic | BindingFlags.Instance`, and returns it. `Setting` then ends by returning that helper's result for `"dataset"`. In the import test I drop the early creation of `sheet` and declare it after the tables are built, from the helper with `"sheetInfoDataSet"`. Nothing reads `sheet` between its creation and the field being set, so moving the declaration down does not change what the rest of the test sees. I'd rather have one generic helper than a builder per entity, because all that varies is a string and a type, and a later test for another entity loaded the same way can reuse it.

There is one limitation to keep in mind. If a field name is misspelled, or the field is renamed in the entity, `GetField` returns null and the `SetValue` call throws a null reference instead of a clear message. That was already true of the inline code, and since the tests fail loudly either way, I'm leaving it alone. The helper also assumes the field's type takes a `DataSet`, which holds for both fields used here.

The comment above `Setting` currently says the setting and sheet are read from SQLite files that the main data files do not hold yet. That describes the state of another branch's data, not what the test does, and it will go stale. I'll replace it with a single sentence: the setting's and sheet's tables are set in place of what their loaders read from the data files.

In the add-category test there is an assertion that `GetAlert_EditCategory("単元", "単元", e)` returns an empty string. It exercises the edit path inside a test about adding categories, and it sits before the `AddQuestionCategory` call, so it is unrelated to the rest of the sequence. I'll drop it so the test only checks add alerts. Whether the unchanged-name edit case is covered by another test still needs a look; if it isn't, it belongs in its own test, not here.

No production code changes. The import test's final check should still pin down the same thing: after `ConvertFileContentsToQuestionSetting` with the sheet built through the helper, `DisplayQuestionSettingDt` gives "2|4|0" and "1,3|3|6" for the answer, score and scoring type columns. Every test that goes through `Setting` should pass unchanged, which shows the helper sets the same field the old inline code did.